The purchase-with-inventory import only knows about ledgers under the "Duties and Taxes" header in the spreadsheet. Expense or income ledgers attached to a voucher, such as freight or packing, never get their own column, so their amounts have nowhere to go and are lost from the sheet. The import should treat columns headed "Expenses / Income" like tax columns. It should find the existing ones, and add a column under that header for any expense ledger the sheet lacks. The same behaviour should hold across the purchase and sales import screens.

Today `GetTaxColumnsInSheet` walks every used column and picks up only those whose row 1 text is exactly "Duties and Taxes". It maps the row 2 ledger name to the 1-based column index, and a repeated name keeps its last column. `AddMissingTaxLedgerColumns` takes no parameters. It calls `GetMissingTaxLedgerColumns` itself and inserts each new column after the existing tax columns. It copies the cell style from the column to the left and hard-codes "Duties and Taxes" as the row 1 header. So expense ledgers are neither recognised nor inserted, and there is no way to ask for a column under any other group.

I don't want a second near-copy of the insert routine for expenses, because the insert mechanics are the same and only the header text differs. Instead I parameterise `AddMissingTaxLedgerColumns` with the list of missing names and the group label. Callers pass `GetMissingTaxLedgerColumns()` with "Duties and Taxes" for taxes, and a list of expense ledger names with "Expenses / Income" for expenses. `GetTaxColumnsInSheet` also accepts "Expenses / Income" headers, so one map resolves both kinds of ledger. Otherwise a caller computing missing expense columns would never see the ones already present. In the sales screens the expense list is built from the entities' `ExpenseEntities`, made distinct, and filtered against the scanned keys. The purchase screen's caller needs to be updated the same way, and it probably needs a look to confirm it writes expense amounts using the rescanned map.

There are some edge cases. A ledger name that appears under both headers collapses to one key, and the later column wins, same as the existing duplicate rule. The expense insert runs after the tax insert and shifts columns, so indexes returned by the first call go stale. The callers already rescan with `GetTaxColumnsInSheet` afterwards, and that must stay. The new columns copy the style of the column to their left, which for expenses may be a tax header's style. That is acceptable. Since the row count is read before any insert, an empty sheet still bails out early.

A test should import a purchase voucher carrying an expense ledger the sheet lacks. It should check that a new column appears with "Expenses / Income" in row 1 and the ledger name in row 2. It should also check that the scanned map includes it at the correct shifted index, that tax columns still carry "Duties and Taxes", and that an expense ledger already in the sheet is not duplicated.